The stored-value handler is inconsistent about null-guarding card data. Some calls into the ePort Connect client write `cardSwipe?.Track2` or `cardData?.Track2.Length ?? 0` even where the card object has just been found, checked, or is needed anyway. These guards add no protection. `Track2` itself is never guarded. If the card were missing, the code would log a track length of 0 and send a null track to the remote service instead of stopping. The card-data references in the card-info, reload and tokenize paths should state plainly that the card is expected to be present, so reading the code matches how it behaves.

The card-info lookup, the reload request and the tokenize request all build a `TransactionRequest` string and then call the client. In each one the card object is reached through a null-conditional: `cardSwipe?.Track2`, `cardData?.Track2.Length ?? 0`, `cardData?.KeySerialNumber`. In the branch that fetches `response1`, this happens directly inside `if (cardSwipe != null)`, so the `?.` is plainly redundant. In the other places I expect the card has been looked up and confirmed a step or two earlier. I still want to check each enclosing block before relying on that.

The guard is also misleading. `cardSwipe?.Track2.Length ?? 0` only covers a null `cardSwipe`. A null `Track2` would still throw on `.Length`. When the guard does fire, it quietly produces a length of 0 and a null track. Those values go both into the logged request text and into `getCardInfoPlain` or `tokenizeEncrypted` as real arguments. That is worse than failing: the remote call would run with meaningless card data, and the audit string would record a zero length as if it were genuine. For a path that by design needs the card, dereferencing directly is the honest choice.

I could keep the guards and add an explicit early return or throw where the card is missing. The structure already handles absence where it matters, with the `FirstOrDefault` followed by a null check. Adding more branches at these call sites would duplicate that check and invent error handling no caller expects. So I will only drop the `?.` and `?? 0` on the card object and keep the arguments otherwise identical. That means `terminalSerialNumber`, the reader type string, `entryType`, `ENTRY_TYPE_SWIPE` and `TRAN_ATTR_OFFLINE_FALSE` all stay the same. I am deliberately leaving `client?.` alone. It is a separate concern about whether the client was built, and this change is only about card data.

On edge cases: when the card is present, the format strings and call arguments come out exactly as before, so nothing changes for the normal flow. When the card is absent at one of these sites, the code now throws at the dereference instead of sending a zero length. I want to confirm there is no path into the tokenize or reload code where `cardData` can legitimately be null. The format string literals still mention `cardData?.Track2` and `storedValueCard?.Track2` as text. Those are only descriptive labels inside the logged request, and I will leave them as they are.

The same clean-up fits elsewhere in the credit handler. There is `transaction.ReloadTransaction?.Status`, which needs a check that `ReloadTransaction` is always set on that branch. There are also casts of `response?.Ver10?.Transaction?.Item` that sit right after an explicit `Item != null` test, so there the guard is redundant. I will tidy those together so the pattern is consistent.

A test should pin down two things. For a transaction with a stored-value swipe carrying a known Track2, the `TransactionRequest` text must contain the real track length. The same test should confirm that `getCardInfoPlain` and `tokenizeEncrypted` receive that Track2, length and key serial number unchanged. A second case should assert that none of these client calls is ever made with a null track and a zero length.